The turn-rotation code in the card-table helper is hard to follow because its local variables have generic names like list, list2, num, flag, transform and component. In getNextPlayer, activateNextPlayer, getFirstGoodPlayer and the player-activation routine, it is hard to tell which list holds which players, or whether a value is a player index or a sentinel. The sit-out button handler also keeps a one-use boolean. Please give these locals descriptive names so the turn logic can be reviewed and maintained safely, without changing any behaviour, log output or event payloads.

The turn-handling methods work, but their locals tell a reader nothing. In getNextPlayer, list holds the seats that are enabled, playing, and neither AlreadyTurnDone nor IsOutOfGameHand. These are the candidates passed to tryToGetNextPlayer. In activateNextPlayer, list is every enabled seat that IsPlaying. The log string already calls it "inGamePlayers". The player found there is the one whose turn is ending: they are set out of game if no response arrived, and they are named in the GotLastPlayerOntableFinishedHand event. num is the result of getFirstGoodPlayer, and the code compares it to -1 and -100.

getFirstGoodPlayer is the hardest to read. It has two lists. The first holds enabled seats that are playing or observing and not out of the hand. The second, list2, drops the out-of-hand filter, and the existing comment explains that this wider list drives the wrap check. When both are simply "list" and "list2", it is easy to index the wrong one in the forward scan. I'll call them inGamePlayers and enabledPlayers. Those names match the log text and the comment, and they make the two filters easy to tell apart.

In activateNextPlayer I'll rename playerOnTableData to finishingPlayer and num to nextPlayer. This fits the existing comment that the finishing player is looked up before the state changes. In the activation routine, transform and component become messageTransform and messageText, and the found player becomes activePlayer. In getNextPlayer the filtered list becomes candidates, which fits the comment about an empty candidate list. In gotPlayergenericButtonPressed, flag is used once, so I'll put the name comparisons straight into the if. I'm not giving it a better name.

I considered going further: using the enum or named constants in place of the -1 and -100 sentinels, removing the null checks on FindAll results (FindAll never returns null), or merging the duplicated filter lambdas. I'm leaving all of that alone. Each of those changes control flow or the API surface, and this task is only about readability. The redundant null checks stay as they are.

Every log call has to keep the same argument order and literals, because people may read those logs. The same goes for event strings like "lastPlayerIdx=" and "playerIdx=". I'm only swapping identifiers inside them. One ordering quirk stays: in getFirstGoodPlayer, inGamePlayers.Count is logged before the null check, just as list.Count was before. I also need to catch every use of each variable, including the ones inside lambdas and the loops over indices i and j, so nothing still points at the old names. A sibling class has the same num habit in getStarsNumber, and it can be renamed in the same spirit.

Because behaviour shouldn't move, the check is a regression comparison, not a new feature test. On a table with a mix of playing, observing and out-of-hand seats, the sequence of activated players should be unchanged. The wrap at the last enabled seat should still go to the dealer behaviour and return -100, which starts activateDealerJob. A timed-out player should still be set out of game and named in the finished-hand event. An empty table should still return -1, and a single remaining player should still fire GotJustOnePlayerInGameOnTable. The log lines should match the earlier text exactly.